When the dreidel spins, the model should land on one of its four faces and keep its existing tilt about x and z. Right now that x/z tilt is lost or distorted on each spin, so the resting pose looks wrong. Only the face-selecting yaw should change.

In the spin method, a random farvel between 0 and 3 picks a face, and the rotation is rebuilt with Quaternion.Euler using 90 * farvel for y. The x and z arguments come from transform.rotation.x and transform.rotation.z, which are quaternion components. They are small unitless values, usually between -1 and 1, not angles in degrees. Euler treats them as degrees, so any real tilt collapses to almost nothing, and a rotation that is already tilted gets mangled. The existing comment even notes that these are quaternion components.

The fix is to read rotation.eulerAngles.x and .z so Euler receives real degrees, and to update the comment to match. Using localEulerAngles would also work, but it would change the frame of reference, so I stay with world rotation. One edge case: eulerAngles can return an equivalent but different decomposition near x = 90 or gimbal lock. For the usual near-upright pose this is fine. A test should pin down that a preset x/z tilt survives a spin and that y ends at a multiple of 90.